Every settings dialog in RCFgui_Test.Dialogs builds the same form by hand. Each one sets up a two-column label/control grid with padding, adds OK and Cancel buttons, and applies the same fixed-border, centred, auto-sizing window settings. The copies drift and a small layout fix has to be made in many places. The dialogs should share one layout path so they look and behave the same and the constructors only state their own rows.

Right now the audio device dialog constructor, like the rate/volume, HRD, voice, sidetone and latency dialogs, creates a two-column TableLayoutPanel with Padding of 8. It adds a label and a control for each row, using an empty Label where a checkbox such as _directSound stands alone. It wires an OK button to ok_Click and adds a Cancel button with DialogResult.Cancel. Then it sets AcceptButton and CancelButton, FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and GrowAndShrink autosizing. That whole block is copied nearly word for word in each dialog. I am putting it in one static helper, DialogLayout.Build. It takes the form, the OK text, the click handler, and a params list of alternating label text and control. A null label means an empty cell.

I chose a params object array over a list of tuples or a base Form class. It lets simple dialogs keep a flat, readable call. The latency dialog can still build its rows in a loop and pass rows.ToArray(). A base class would force changes to the dialogs' inheritance, which is a bigger step.

The helper has to reproduce the current behaviour exactly. That covers the row order, the empty Label placeholder for null, the OK button running the handler without closing the form on its own, and Cancel closing it. An odd-length array should probably throw rather than drop a control silently. A test should check that each pair lands in the right row and that AcceptButton and CancelButton are set.